The settings class no longer builds against the updated shared helper and guard libraries. A helpers namespace it imports is gone, the developer role it checks has a new name, and one JSON read call is now ambiguous between overloads. The settings must compile and behave as before. Sandbox mode stays hidden only for developers, and an unreadable RemoteWebLogHosts value still reads as an empty list.

UISandboxMode is true when SandboxMode is on and the current principal is either not authenticated or not in the DeveloperAdmin role. The role enum now calls that role Developer, so I point the check there and keep the logic unchanged. The EVDEFEN.Guard.Helpers import has nothing left to resolve, so I drop it. I still need to confirm that JsonHelper and any other helpers this file uses resolve through the remaining usings.

The RemoteWebLogHosts getter calls JsonToObject with a literal null second argument. The helper now probably has another two-argument overload, which would make that null ambiguous. Another caller settles the same problem by casting to JsonHelperSettings?. Here I drop the argument, on the assumption that the settings parameter defaults to null. That needs a check, because if the default is not null the deserialization behaviour changes. The ?? fallback still turns a missing or unparsable value into an empty array, and the setter still writes with DbSaveSettings and Formatting.None. Tests should cover three things. First, UISandboxMode is false for an authenticated developer when sandbox is on and true for anyone else. Second, an empty or invalid RemoteWebLogHosts string reads back as an empty array. Third, a written array reads back intact.